The design view model code no longer builds now that the design-level undo buffer type, DesignUndoBufferInfo, sits in a Manager namespace of its own under Design. Throughout the partial DesignViewModel and ViewModelBase sources, code such as moving, copying, assigning variables, dropping variables, rotating and arranging objects refers to both that type and the Manager.Design facade through the same bare name, Manager, and the two no longer share a namespace. Every such reference should compile and point to the right declaration, with undo and redo for these operations behaving exactly as before.

Today each of these view model files, all inside TELRIVIA.MLV5.MLDesign.Design.UI.View, writes Manager.DesignUndoBufferInfo for the variable type and Manager.Design.UndoBufferInfo(IsFrontSheet, mode) for the call that makes the buffer. That works only while both names live under one Manager namespace. The buffer type now sits in TELRIVIA.MLV5.MLDesign.Design.Manager, but the Design facade stays in TELRIVIA.MLV5.MLDesign.Manager. From inside Design.UI.View, a bare Manager probably resolves to the nearer Design.Manager namespace before the MLDesign-level one. If so, Manager.Design, which the calls to CompleteObjectsEditing, StartObjectsEditing, SetSymbolWizard and UndoBufferInfo depend on, stops resolving. Either way, one bare name cannot cover both targets.

My fix is to put a using alias, Manager = TELRIVIA.MLV5.MLDesign.Manager, at the top of each namespace body. Every existing Manager.Design call then keeps its text and binds to the facade. I then spell the buffer type as Design.Manager.DesignUndoBufferInfo, which reaches the new namespace through the enclosing Design namespace. One alternative is to fully qualify every Manager.Design call, but those calls are far more numerous than the type declarations and would bloat every method. Another is to import the Design.Manager namespace and write the type bare. That could clash if a DesignUndoBufferInfo or some other same-named type is still reachable through another import, and it leaves the Manager shadowing unsolved. With the alias, beyond the alias and import lines, the fix touches only the declaration lines, one per undo buffer.

The alias only applies to the namespace body it is declared in, so every file that uses Manager.Design this way needs its own copy. That covers the move, copy, assign and drop code, ViewModelBase's RegistArrangeUndoBuffer, the align, rotate and ungroup commands, the insert and wizard paths, and the add and assign graphic and image handlers. Declarations that start as null, or are assigned later in the MoveToOutArea branches, get the same qualified type. In the file that also had using TELRIVIA.MLV5.MLDesign.Manager, I drop that import. It is probably redundant next to the alias and may be a source of ambiguity, but I still need to check that no other bare type from that namespace was relying on it. Other files that use Manager.DesignUndoBufferInfo also still need a look.

Runtime behaviour should not change, because only name binding is affected. I need a clean build of the project first of all. After that, a test should check that undo and redo of a move, a copy, a variable assignment, a multi-variable drop, a rotation and an arrange each still restore the objects' positions and their order in DesignObjects.